The duties sent to the mobile app are wrong in two ways. In a circuit overseer's visit week the midweek meeting duty keeps its usual date instead of moving one day later. Duties assigned to a single brother or publisher arrive without the person's ID or display name, and the same is true of the second person on a paired or multiple-assigned duty. The export should recognise the event type and assign-to value that the Events screen and the duty views actually store, so that app users see correct dates and names.

When this export code builds duty data for the app, it asks GetEventThisMidweek for the midweek event (passing -2, which is unclear to me) and moves the date with duty.Date.AddDays(1) only when the event type is EventTypes.MidweekChange. For the assignee, it fills pID and uN only when duty.AssignTo is ScheduleAssignToTypes.Publisher. The second-user name and the multiple-assigned name list are gated on Publisher in the same way. The Events screen saves event types through HelperMethods.IndexToEventType, and a circuit overseer's visit is stored as CircuitOverseer. The garden care and cleaning views save a single brother or publisher as Person. So both checks probably never match real data, and the shift and the names are silently skipped.

I don't want to widen each test to accept every alias, the way the printing code does with Person, IndividualBrother and Publisher. The cleaner fix is to collapse the enums. ScheduleAssignToTypes keeps Person, now first so it matches SelectedAssignToTypeIndex. EventTypes loses MidweekChange, ServiceMeeting, OC, HoliDay and MeetingCancel. Once those names are gone, every reference has to move, so this file compares against EventTypes.CircuitOverseer in both midweek branches and against ScheduleAssignToTypes.Person in all three assign-to checks. The printers, the Tuesday date in the schedule view model and the CO service talk models need the same treatment. I still need to check the other places that reference the removed members.

Reordering the enums worries me. Any stored integer values for AssignTo or Type would now map to different members, so I need to check how duties and events are persisted, or whether they are stored by name. Tests should cover four cases. A duty in a week with a CircuitOverseer midweek event is exported one day later. A Person duty carries its pID and display name. A paired second Person shows up as u2N. Field service group duties are unaffected.